When a fake tag is fitted from the phone to the car the player is standing by, the car should lose its stolen status. Driving that car afterwards should not get it reported as stolen again. Right now nothing pins this down, so a change could quietly bring back stolen flags on a car the player has paid to clean.

Only a test changes here, so the job is to describe the behaviour precisely. The scenario starts from an onboarded save with 1000 money. The player moves to a spot, spawns a sultan and presses Left. Then they open the phone by tabbing and navigating down, pick the fake tag entry and confirm it. After that they escape out and use control 23 to get into the car. The registry only checks a car about once per real second, so I have to wait just over a second in wall-clock time before ticking again. Otherwise a re-flag caused by driving would never get the chance to happen, and the test would pass for the wrong reason.

The test should assert three things. The log should contain "Fake tag fitted", so I know the purchase really went through and I'm not just navigating a menu blindly. The player should be in a vehicle. And RaldaLia.OtbVehicleRegistry.IsStolen for the captured car should be false. The menu press counts are fragile and probably need checking against the current phone layout.